The Geom helpers that convert between Vector2 and Vector3 (V2, V3) and the one that rotates a direction (RotateDirection) can only be called as static calls with the vector passed in. Some game scripts call them as methods on the vector itself, and those calls do not compile today. Both call forms should work.

Geom is a static class. Today V2 takes a Vector3, V3 takes a Vector2 with an optional y that defaults to 0, and RotateDirection takes a Vector2 and an angle and returns RotatePoint(D, Vector2.zero, Angle).normalized. None of them is an extension method, so a call such as someVector.V2() or dir.RotateDirection(a) fails to resolve. Since Geom is already static and top-level, the smallest fix is to add `this` to the first parameter of each method. Existing Geom.V2(v) calls keep compiling, and no bodies change. The other approach would be to rewrite every caller into the static form, which touches more files and drifts from how the scripts are written.

Probably the only real risk is a clash: another extension with the same name and receiver type could make calls ambiguous, so I should search the project for one. A test should check that v.V2() matches Geom.V2(v), that v.V3() uses y = 0 by default and takes a given y, and that RotateDirection returns a unit vector.